The annular plate code in Form1 keeps its own copies of shared editing state: a loose flag saying whether an annular plate is drawn, separate X/Y values for the cursor position over the annular, and a layout-choice name that is not declared next to the code using it. Other parts of the form (defect list, delete-all, add single discontinuity, plate view) need to agree on whether an annular is shown and where the cursor is. I want the annular defect code to read and write the same shared state as those parts, so the views never disagree about annular vs. plate mode or coordinates.

Right now the annular defect handlers test and set a bare DrawAnnularPlate. That covers the MenuItem29 polygon flow after OpenAnnular closes, the redraw choice between RedrawAnnularPlate and RedrawEditPlate, the RadioButton22 and RadioButton23 branches, the reset after the progress monitor closes, and the ShowPatches redraw. The coordinate boxes TextBox31 and TextBox32 are filled from XPosOverAnnular and YPosOverAnnular, but only when path.IsVisible confirms that CommonAtt.EditMouse lies inside the annular outline. PrevAnnularType is assigned in the radio button logic, yet it is not declared anywhere in this partial file.

The state is also moving in the surrounding files. ShowList passes CommonAtt.DrawAnnularPlate to DefectRectangles.CreateList. Button53 and Button56 branch on CommonAtt.DrawAnnularPlate, and the plate view code writes CommonAtt.cell. If this file keeps touching the old flag, there are two notions of annular mode, and the defect list or delete-all could act on the wrong target. So every read and write here should go through CommonAtt.DrawAnnularPlate. That includes the places that clear it: choosing RadioButton22 or RadioButton23, and the end of the annular fill. Otherwise a later plate-view render would still think an annular is drawn.

For the coordinates, the shared EditData.XEditCoor and EditData.YEditCoor hold the edit position the rest of the edit view already uses. I'd rather show those than keep a parallel pair that only annular code updates. The IsVisible guard stays as it is, so outside the outline the boxes keep their old text. I could have kept the annular-specific variables and synced them from EditData. But that is another pair that can drift, and nothing else seems to need them, though I should check that no other code still writes XPosOverAnnular or YPosOverAnnular before dropping them.

PrevAnnularType is only meaningful to this file's layout radio buttons. It records which of RadioButton21, 22 or 23 was chosen last, so I'll declare it here as a private String with a short doc comment rather than leave it at a wider scope. The other partial files follow the same pattern: FGD_TankCustomisation, NumberofPlatesTemp, the single-discontinuity sizes and SelectedUTProveupID all become private fields in the file that uses them.

To verify, I'd check these cases:
- Switch into annular view and confirm the defect list and Button53/Button56 act on the annular.
- Pick RadioButton22 or 23 and confirm plate mode resumes everywhere.
- Cancel the polygon dialog and confirm the points are cleared and nothing is added.
- Move the edit mouse inside and outside the annular outline, and check that TextBox31/32 update only inside and match the coordinates shown elsewhere.